In the chapter-loading code of LevelDefinitions, the instantiated chapter prefab sits in a variable named `levelInstance2`. That name suggests a second level, when the object is actually the whole chapter. Readers misjudge what the object holds. It should carry a name that says it is the chapter instance, and behaviour should not change.

The method loads a prefab named "Chapter" plus `chapter.ChapterNum` through Resources.Load and instantiates it. It then picks the matching LevelsChapter1 through LevelsChapter5 component by chapter number. The result goes into a local called `levelInstance2`, even though it is the chapter, not a level, and nothing here marks it as a second of anything. This is a naming problem only. I am renaming it to `chapterInstance` in the declaration and in all five GetComponent calls, so nothing still refers to the old name. The name is probably not used beyond this method, but that needs a look. The same clean-up pass is renaming other unclear identifiers elsewhere, such as the URL pieces, the misspelled leaderboard callback, and a star count called `score`.

I am keeping the if/else chain rather than refactoring it into a lookup. The existing comment says a chapter number outside 1–5 leaves `definition` null and the next line throws. I am not touching that behaviour. A test should only confirm that chapters 1–5 still resolve to the same component types.